When a task contains a disabled object, each data row in the results CSV gets an extra column that the header does not have. Every column after the disabled object then sits under the wrong name. Rows need to line up with the header again. That way p1, g1 and the rest can be read by their column names.

The header and the rows are written in two places. The comment I'm adding records that OutputParameters already skips disabled agents when it writes the header names. The row loop that writes each run is different. It walks every agent from task.getAgent(i) and writes a value for each one, whether it is enabled or not. So a disabled terminator puts a cell in the row that has no header, and every column after it moves right by one. The smallest fix is to skip agents with ta.Enabled false inside that loop, using the same rule the header uses. I could instead write an empty cell for disabled agents, but then the header writer would also need changing, and files that already work would get new columns.

The test should load a task with a peptide, a terminator whose Enabled is set to False, and a gene. It runs the task, then closes the CSV writer so the file is flushed. It checks that the header and the row have the same number of fields. It also checks that the cells under "p1" and "g1" hold that peptide's Bound and that gene's Transcribed values.